Printing an edited picture exported as WebP writes a temporary WebP file, but the default preset's values, such as filter strength, never reach the export parameters. The temporary WebP should be lossless and carry the default preset's values, so printed output matches the expected settings.

For WebP, the export-settings builder sets webp_lossless to 1. It then creates a fresh ExportSettingsWEBP and calls AddPresetValuesToCommandParameters with its DefaultPreset. The comment there says preset values are added only when the name matches an entry's InfoText in that instance's list. A freshly constructed instance is probably not initialised, so its list is likely empty and the lookup finds nothing. The preset values are then dropped without any error. The cleanest fix is to call the instance's existing init before asking for preset values. I prefer that to hard-coding the preset parameters in the builder or loosening the name matching, because both would bypass the preset definitions.

The existing test covers only the PNG temporary export, so I rename it to say it exports to a temporary file of the picture's format. I extend it with a WebP case built from the same source URI. That case should check that webp_lossless is 1 and that webp_preset_filter-strength comes through as the string "30", the default preset's value. A missing preset key then fails the test instead of passing unnoticed.